The measuring-point step page never displays its application picture, so users cannot see which measuring point they are configuring. The page should show the application picture for the block of the current step. That picture should refresh when the user changes the selection, so it matches the newly chosen measured variable.

The page already has a pictGen field, a pictureAppl box and a SelectedIndexChanged handler. That handler's comment says it writes the choice at once so that showInfo reflects the new measured variable. But nothing in this class builds and displays the picture. I'll add a private showInfo that gets the "PictureGeneratorMetApplication" generator and initialises it with the DTM's Bitmaps path, viewSettings, arg.Variables, arg.Dictionary and arg.Context. It then assigns GetPicture("") to pictureAppl.

The block number comes from step.BlockNo. That is a string here, so it needs int.Parse. If BlockNo isn't numeric, int.Parse throws a FormatException, and I should check that steps always carry a numeric value. The sibling pages do the same thing with a fixed block, arg.BlockNo or abs[0], so this matches them. I create a fresh generator on each call so it reads the current variables. A test should confirm that the picture appears on init and changes after a selection change.